Two spots in the game manager have misleading local variable names. In the result-screen branch that shows a correct-answer response, the picked response is held in a variable named as if it were a miss. In the key lookup helper, the found value is held in a meaningless one-letter variable. Readers are confused by both. Names should match what they hold, and behaviour must stay exactly the same.

In the result display, the else branch picks a random entry from m_Data.Result_correct, indexes m_DataLoad.result_response.dataArray with it, and stores the result in a local called m_miss_Data. Its Ko text goes through Translate_Text and its Spritename sets Result_Judge_Sprite. The name was probably carried over from the miss branch. It reads as if a miss response were shown for a correct answer, which invites someone to "fix" logic that is not broken. In Find_Key, the local `a` holds the found key's Key_Value, or an empty string when Keylist.Find returns null.

I am renaming them to m_correct_Data and value. Both are locals, so nothing outside their scope refers to them. No signatures, data access or control flow change. I will keep the null check and the string.Empty default in Find_Key as they are. I considered folding the lookup into a single conditional return, but a pure rename keeps the change easy to review. No new test is needed, since behaviour is identical. A successful build plus a quick run through a correct-answer result screen confirms it.